The player has three related faults. The WMA and FLAC plugins load only when the app is started from its own folder, because their paths depend on the working directory. When a song ends, the position timer keeps ticking against a stream that no longer exists. File names without an extension, or paths where a folder name contains a dot (for example `music.d/song`), throw exceptions or give wrong titles when titles and tags are looked up. I want the plugins to load from the install location, position updates to stop at the end of a track, and these file names to be handled cleanly.

The init code loads the native BASS library from `pluginDir` combined with the per-architecture app setting. Inside the `BASS_Init` branch, though, it builds the `basswma.dll` and `bassflac.dll` paths from the app setting alone, so they resolve against the working directory. A shortcut or a file association can start the process somewhere else, and then both plugin loads fail without any error. The plugins live in the same subfolder as the native library, so prefixing `pluginDir` the same way fixes this. I keep the `BASS_Init` condition and update the comment above it.

The end-of-stream callback frees `_stream` and raises `MediaEnded`, but `_timer` keeps running, so the UI keeps polling the position of a freed handle. I stop the timer right after the free and before raising the event. The comment says the next `Play` starts it again, but I still need to check that `Play` really restarts it. This callback runs on a BASS thread, not the UI thread. I also need to confirm that stopping `_timer` from there is allowed for whatever timer type it is.

The name parsing is the larger problem. Every title and extension split in this file uses `path.LastIndexOf(".")` with no check on where the dot falls. If the name has no dot, the index is -1 and the length passed to `Substring` is negative, which throws. If the last dot is in a directory segment, the "title" starts after the last separator but ends before that dot, which also throws, or it produces nonsense. Download addresses such as `http://127.0.0.1/music.d/song` hit exactly this case.

I could switch to `Path.GetFileNameWithoutExtension`, but these strings are often URLs, and the existing code deliberately branches on `\` versus `/`. Rewriting every site risks changing behaviour for query strings or other URL characters. Instead I add one small public static helper. It returns the dot's index only when the dot lies after both the last `\` and the last `/`, and otherwise returns `path.Length`. The existing `Substring` shapes then keep working unchanged. The extension becomes `Substring(Math.Min(dot + 1, path.Length))`; the `Math.Min` is needed because `dot + 1` would run past the end when there is no dot. When the extension is empty, the rebuilt local name must not get a trailing dot, so I drop the dot in that case. One edge case: a name ending in a bare dot, such as `song.`, now maps to `song` locally.

The helper is public because the main window repeats the same split when it checks whether a downloaded file already exists in the save folder. That call site should use the helper and follow the same no-extension rule. I apply it at all the parsing sites in this file: the tag lookup, the play-info builder and its title fallback, and the two item builders.

A test should point the download folder at a temporary directory and write a short WAV there. It should then assert two things. `GetTags` for an address ending in `music/song.wav` must find the local file and report its duration. `GetTags` for `music.d/song` must return null instead of throwing. Together these pin down the dot-in-directory case, the no-extension case, and the mapping from a URL to the local file name.